The password hashing and verification helpers are hard to read. Every cryptography call spells out the full System.Security.Cryptography namespace, which makes the lines long and buries what is being computed. Please tidy these two helpers so they read cleanly and match the style of the rest of the file. Stored hashes must keep verifying, and new ones must keep the same format and parameters.

HashPassword draws a 16-byte salt from RandomNumberGenerator and derives a 32-byte key with Rfc2898DeriveBytes.Pbkdf2, using 100000 iterations and SHA256. It then returns the salt followed by the hash as one Base64 string. The verifier decodes the stored value into a 48-byte buffer and rejects it unless exactly 48 bytes decode. It re-derives the key from the first 16 bytes and compares it against the remaining 32 with CryptographicOperations.FixedTimeEquals. Each of those type references is written fully qualified, which makes the lines hard to scan. The file already imports its other namespaces with using directives at the top, so the natural fix is to add a directive for System.Security.Cryptography and drop the prefixes. A namespace alias would be a less direct way to do the same thing.

This is purely a readability change, so behaviour must stay identical. Salt length, iteration count, hash algorithm, output length and the 48-byte layout all stay the same, so existing stored hashes keep working. Before settling on the using directive, I need to check for a name clash: the file or project might already define a type with the same name as one of these cryptography types. A good test hashes a password and verifies it, rejects a wrong password, and rejects malformed or wrong-length Base64.